Enemies that spawn, and the boss, end up facing away from the player instead of turning toward them. They should face the player when they appear, because an enemy that spawns with its back turned looks broken and probably aims its attacks the wrong way.

Both spawn paths turn the enemy the same way. They take the player's position into the enemy's local space with InverseTransformPoint, get the bearing as Atan2(dir.x, dir.z) in degrees, and call Rotate(0, 180 + angle, 0). That Atan2 value is already the yaw that turns the local forward axis onto the player. The extra 180 leaves the enemy's back toward the player. A comment says the 180 compensates for the model's facing, but what I need is for the enemy to face the player.

The fix is to rotate by angle alone, both in the spawn loop and in the boss path that then sends BossReceiver to the player. I drop the stale comment so it stops justifying the offset. If one model really is authored backwards, probably that belongs on the prefab rather than here. A test should spawn an enemy offset from the player and check that its forward vector points at the player, for both a regular enemy and the boss.